The camera error handler in the GUI uses old error names (General, WrongMode, DiskSpace, Required, LowBattery) that no longer match the camera module's error values. Update it to the current names so that each camera failure still shows the right message or reconnect dialog.

The error handler switches on CameraError and maps each case to a message. A fatal error gives a plain error. A wrong camera mode and a full disk each give a dialog whose answer sets NeedsReconnect, and the full-disk case also sets Message. An old PS module and low battery give plain errors. The new PsCamera code assigns CameraError.OldPSModule and compares against CameraError.None, so the enum now uses descriptive names. The old labels General, WrongMode, DiskSpace, Required and LowBattery no longer line up, and the switch probably won't compile against it.

I only rename the case labels to FatalError, IncorrectMode, NotEnoughDiskSpace, OldPSModule and LowBatteryLevel. The resource strings, the IsCapture and isManualExpositionSupported condition, and the NeedsReconnect reset stay unchanged. I keep the mapping one-to-one rather than adding a default branch, so None and any unlisted value still do nothing. The class should also match the ICameraErrorHanlder signature. A test should feed each error value and check the expected resource message and reconnect result.